When a swimmer picks a new target that is close to it, within 5 units, its setTarget coroutine restarts at once and keeps picking again in the same frame without end. This can hang the game. A near pick should instead wait a frame and then try again.

In randomizeAnimatorSpeed, setTarget loops with yield return null until some condition holds, then calls StartCoroutine("setTarget") straight away to choose the next target. As the other comment says, a pick within 5 units can skip the wait loop. It then restarts at once, so the coroutine recurses in the same frame. With only one candidate child left near the swimmer, the same pick repeats every time and the frame never finishes. I want a single yield return null before the restart. That bounds the work to one pick per frame, and I don't need to change how targets are chosen.

The test needs to change too. A re-pick now costs a frame, so the existing swap to the other target may take more than one frame. I'll give it frames(40) before asserting facing(swimmer, other). The new edge case is one child left. I detach target, put the swimmer 1 unit from other, run two frames, and check that it still faces other. This only passes if frames keep finishing.